The AI chat tests are wordier than they need to be. Every chat request sends an explicit empty `history` array. Each read of the chat history spells out the whole fetch-and-parse sequence by hand. One test also checks the `columns` property, although the SQL and row assertions already cover the column names and their order.

I want these tests trimmed to the behaviour they are meant to protect:
- the SQL that gets run and the rows it returns
- healing a failing query once
- history ordering, limiting and clearing

The point is that the tests are easier to read and to keep up as the AI endpoints change.

Today every `/api/ai/chat` request in the chat tests goes through `fx.PostOk` with a body of `connectorId`, `message` and `history = Array.Empty<object>()`. The history test reads `/api/ai/chat/history` three times, and each time the whole expression is `AppInstance.JsonAsync(await fx.C.GetAsync(...))`. The same long form shows up in the calendar tests for `user-calendars` and `content/{id}`. Even a short test ends up mostly plumbing, so the assertions that matter are hard to pick out.

The empty `history` array adds nothing the scenarios depend on. None of them is about prior turns, so I would rather send only `connectorId` and `message`. That depends on the chat endpoint accepting a body with no `history` field and treating it as empty. I still need to check the request model and the handler for this. If a missing field ends up as null and gets dereferenced, these tests will fail with a 500, and `PostOk` will report it through its status assertion together with the body.

The `columns` assertion in `Chat_RunsTheAnswersSql_AndReturnsItsRows` also overlaps other checks. The regex on `sql` already pins `SELECT name, city`, and the `rows` raw-text check pins both the values and their order. The explanation assertion also starts with "Here are name, city from". The column list is already implied, so I will drop that assertion rather than keep three checks of the same thing.

For the repeated fetch-and-parse, I could write a private helper in each test class. I prefer a single method on the shared fixture: the chat and calendar tests both use it, and it already owns `C` and `PostOk`. While I am in the fixture I will add a `PostOk` overload that returns one string property. That lets the text-to-sql and explain tests stop chaining `.GetProperty(...).GetString()!`. The history deletion still calls `fx.C.DeleteAsync` directly, because that test asserts the raw status code rather than a parsed body.

The assertions that stay are the contract these tests protect:
- **SQL and rows:** the SQL pattern for both Sqlite and Postgres, the exact rows, and a null `error`.
- **Healing:** the healed SQL, the "Automatically fixed after error" prefix, and a `rowCount` of 3.
- **History order:** the list comes back newest first as assistant, user, assistant, user, with the COUNT query at index 0 and the first question at index 3.
- **History limit:** `limit=1` returns exactly the newest message's id.
- **History clearing:** a DELETE returns 200 and leaves an empty array.

None of these change; only the way the requests are sent and read gets shorter.